AnimalPower throws a null reference when its level changes before its SkillInfo has an owner. It reaches through skillInfo.owner to find the shared mono without first checking the owner. It should behave like WorkTogether and skip the mono update until an owner exists. Several sibling skill components have the same problem.

Today, when AnimalPower recomputes its parameters and lastParms differs from curParms, it fetches the SkillInfo from transform.parent. It then goes straight to skillInfo.owner.GetComponent<State>().triggerCtrl to find AnimalPowerMono. The existing comment admits this: unlike WorkTogether, the owner must already be set before the level changes. If a level is assigned while the skill is still unowned, for example during setup, the owner dereference throws. I could require callers to set the owner first. But the same pattern appears in BoomTrack, Stune, SpurtingAtk, SkillSpeed, BreakDefend, DoomBirth, Catapult, MultipleArrow and FightSupply, so guarding in the component is more robust.

I'll move the SkillInfo lookup above the branch and add skillInfo.owner to the condition alongside the level comparison. The comment will say it now matches WorkTogether. The same edit goes into each sibling. One edge case is that lastParms still advances while the owner is unset. Whether the mono later gets this source on its own probably depends on other code and needs a look. A test should change the level with no owner and expect no exception, then, with an owner set, check that a level change still calls the mono.